The HUD layout math and the owned-book ground widening each repeat bare numbers for the UI scene's scale and design width. These include 1.0110584, 960 and 633. If the scene builder's values change, these copies silently drift out of sync. They should follow the scene builder's own values.

Right now Engine_HudLayout.Scale multiplies the viewport height by 1.0110584 before dividing by ReferenceHeight and capping at 1. It returns 1 when the height is zero or negative. The canvas-rectangle code divides its result by the same 1.0110584. Below 4:3 it also falls back to a fixed width of 960. Engine_UiOwnedBook computes its widen factor as 1 + shift / 633. These are the UI scene's pixels-per-unit, its minimum width and its design half-width, each copied by hand. I plan to read them from Engine_UiSceneBuilder as PixelsPerUnit, MinimumWidth and DesignHalfWidth. That keeps one definition instead of three scattered copies. The alternative, a local constant in each file, would still duplicate the values.

The builder's values need to be checked so they match the literals exactly. Otherwise the refactor quietly changes the layout. The guard for a non-positive height and the 4:3 branch stay the same. A test should pin Scale at and below the reference height and check the canvas size on both sides of 4:3. It should also check that a shift of 63.3 still gives a widen of 1.1.